In the QR vouchers screen, every row puts a monetary amount in the "Valor" column, even for product vouchers. A product voucher is redeemed for an item, not an amount, so the number shown there means little. The printed voucher detail picks up the same column, so the figure ends up on paper too. For product vouchers, that column should show the product's description instead, and its heading should make clear it can hold either a value or a product. Cashiers need to see at a glance what the voucher actually gives.

Today the row-filling routine in ValesQR always writes pValor, formatted with "0.00" in invariant culture, into _ColValor, whatever kind of voucher the row is. The header for that column reads "Valor", and its width is 60. For vouchers tied to a product the amount carries no useful information. The class summary says Facturacion reads column 4 as the value. The voucher detail (CrearDetalleQR) prints columns 1, 4 and 11, so the amount lands on the printout as well.

To tell the two kinds apart I use pFila.Codigo. When it is blank the voucher is a value voucher and keeps the formatted amount. Otherwise I write pFila.Nombre, trimmed and null-guarded the same way the other text cells are. I considered adding a separate description column. There are already 13 columns and consumers that read fixed indexes, though. Reusing column 4 means CrearDetalleQR prints the right thing without any change to it. I rename the header to "Valor / Producto" and widen the column to 100 so product names fit reasonably.

The risk is Facturacion. It reads column 4 as "valor", and for product rows that cell will now hold text instead of a number. Facturacion is a separate form, so I still need to look at whether it parses that cell for product vouchers. It may use it only for value vouchers and rely on columns 11 and 12 for products. If it parses column 4 unconditionally, it would need a guard. I update the class summary so it states the new meaning of column 4 and mentions that the detail prints columns 1, 4 and 11.

Edge cases: a Codigo that holds only whitespace counts as a value voucher, which matches the IsNullOrWhiteSpace check. A product voucher with a null Nombre shows an empty cell rather than throwing. A test should load one value voucher and one product voucher. For the value voucher it should confirm that column 4 holds the invariant "0.00" amount. For the product voucher it should confirm that column 4 holds the trimmed product name, and that the header reads "Valor / Producto".